The touch-pad movement script is hard to read. Its pointer handlers take parameters named `dataa` and `dataa2`. In `Update` the two key distances are held in locals called `num` and `num2`, so a reader has to work out which is the finger-to-pad distance and which is the dash distance before the 250/50/40 thresholds make sense. The dash speed also carries a redundant cast. The script should read clearly, and its handler parameters should match the naming used across the other pad and menu scripts. Runtime behaviour must stay exactly the same.

The script implements `IPointerDownHandler` and `IPointerUpHandler`. `OnPointerDown` sets `doit` and shows the marker, and `OnPointerUp` clears the flags. Neither uses its parameter, and those parameters are named `dataa` and `dataa2`. In `Update`, `num` holds the screen distance from the last touch (index `t - 1`) to the pad centre. That one value drives three separate checks: whether the marker follows the finger (below 250, or drifts on mouse axes above 250), whether walking and the joint distances refresh (above 40), and whether facing is chosen (above 50). `num2` is the distance from `dash` to the marker, and it is compared against `up` to decide dashing.

The problem is readability, not behaviour. With two anonymous `num` locals, it is easy to mix up the thresholds when reading or editing, for example applying the 40 px dead zone to the dash distance. I'll rename them to `dist` and `dashdist`. That keeps them short and matches the vocabulary the comments already use. Renaming the parameters to `eventData` is the natural choice because it is the conventional name for these interface methods. The sibling scripts (PadHit, PadUp, MENUSTART, PadSettingsOn) are getting the same treatment, so the whole input layer ends up consistent. I'm not pulling the distance logic into helpers or changing the thresholds, because the point is to make the code clearer without touching its logic.

On the dash speed, `(float)this.ply.passive_skills[1] * 1.5f + 5f` becomes `this.ply.passive_skills[1] * 1.5f + 5f`. Assuming `passive_skills` holds integers, as the cast and `PlayerInfo` suggest, C# already promotes the int to float when it is multiplied by `1.5f`. The result is the same, so skill 2 still gives 8 units per second as the comment says. The rename does not change the odd edges either. A distance of exactly 250 still matches neither branch, and exact ties between joints still keep the old rotation. Those are existing behaviours and I'm leaving them unchanged.

Renaming the parameters is harmless to callers. Unity dispatches through the interface, and C# matches interface methods by signature, not by parameter name. The only things to check are that nothing in the bodies referred to the old names, and that no named-argument call exists anywhere. That is unlikely for event handlers, but it's worth a quick search.

A test should confirm that movement is unchanged. With a touch inside 250 px, the marker tracks the finger. Between 40 and 50 px the player walks without turning. Beyond 50 px facing follows the nearest joint. The dash should still translate at `passive_skills[1] * 1.5 + 5` times deltaTime when `dashdist < up`, `Action` is set and `wall` is false. Pointer up should still reset every flag.